Adding terms in bulk is broken: the progress wait form's title ("adding terms, please wait") and its per-row "Adding term" label cannot be loaded, because the resource-text lookup they call does not resolve. The project needs to build again. The dialog should show readable, localisable texts, and the title should stay free of a trailing period. A text missing from the resources should still give a sensible caption.

In this tools class, the bulk term insert opens a progress wait form. It reads its title from "Resources.TextResources.TermForms.AddingTermsPleaseWait", trimming the trailing '.'. For each row it sets the label to the "ResourcesCommon.Messages.AddingTerm" text plus ": " and item.EntryTitle. Both calls go through ResourcesTools.LoadString. But ResourcesTools is a namespace, Brivitro.App.Tools.ResourcesTools, so a method cannot hang off it directly. The helper class in that namespace is being given a static LoadString, and I will qualify both calls as ResourcesTools.ResourcesExtensions.LoadString. I prefer that to a using alias because it matches how the call already reads. The cancellation token and the finally-block progress step stay as they are. The file also imports Brivitro.Model.Data.Objects, and nothing here needs it. Since neighbouring files are dropping the same kind of import, I will drop it too.

The lookup searches Strings by the last dotted segment only. If that key is missing, it splits the camel case into words, for example "Adding terms please wait". The TrimEnd still matters for real resource values that end in a period. A test should cover three things: the title comes out without a trailing period, the label reads as the "Adding term" text followed by ": " and the entry title, and a missing key falls back to the spaced words.